The Loki dice duel behaves wrongly in a few ways. With a three-round game, the win or lose panel opens as round 3 starts, so the player never plays the last round. The round result panel can come back after the next round has begun and cover the player-turn panel. The turn indicator beside the throw button does not fade once per button state. The duel should play every round, open the final panel only after the last round is scored, show each state's panel once, and fade the indicator once each time the button state changes.

DiceRoundsActions runs every frame and switches on roundState. The states that wait on a throw, PlayerTurn and LokiTurn, queue their work again on every frame. PlayerTurn starts a new UIStatesActions(2) coroutine each frame, and LokiTurn calls Invoke("LokiThrow", timeBetwStates) and starts UIStatesActions(3) each frame. Every one of those coroutines applies its panel timeBetwStates seconds later. LokiThrow only works because a flag lets the first Invoke throw. The scoring states probably do the same thing. So when a state ends, a trail of delayed panel changes is still pending and keeps landing in whatever state comes next. That explains the result panel showing up again after NextRoundAction. The early final panel is probably the same kind of stale or mistimed work, because the last round's end is judged at the wrong moment.

I will fix the cause rather than each symptom. I'll add a private queuedState that holds the state DiceRoundsActions handled last frame. Comparing it with roundState at the top tells me whether this is a state's first frame, and each waiting state queues its coroutine or Invoke only then. I could cancel pending coroutines and Invokes on every transition, but that spreads StopCoroutine and CancelInvoke calls across every transition and still does the wasted work each frame. Queuing once per state is simpler, and it lets the LokiThrow flag mean once a round instead of guarding against per-frame Invokes. The doc comments on DiceRoundsActions and LokiThrow need to say this.

There are edge cases. On the very first frame, queuedState should not already equal roundState, or that state would never queue its work. That needs a look, since the field's default may well equal Init. Init moves on by itself, so it is probably fine. The second round returns to PlayerTurn after other states, so the comparison treats it as beginning again, which is what I want. The final panel has to wait until the third round is scored and must not appear before any round starts.

The test changes follow from this. MagicFaceCancelsADieAndTheLastRoundPicksTheWinner runs all three rounds. At the top of each round it asserts that neither winningPanelGO nor loosingPanelGO is active. After the loop it checks the winner with no extra step, and a tie still goes to Loki. A new test plays one round of a ten-round duel: it reaches Computation, shows a magic face, and checks that roundResultStateUI is enabled. Then it calls NextRoundAction and checks that playerTurnStateUI is enabled and the result panel has not come back.

LokiIndicatorsFade probably restarts or re-targets its fade on every frame, so its test should check one fade per button state. While the button is interactable, alpha should sit between 0.6 and 0.7 after one second and reach exactly 0 after a further 2.1 seconds. After the button is disabled, alpha should be back to exactly 1 within 3.1 seconds. I still need to look at that component's code to see how it drives the fade today.